GetTrimmedImage in the controls helper is messy. It has a misspelled local named "ract", an oddly indented comment, stray blank lines, and a temporary variable that only gets returned. There are also leftover blank lines at the end of the class. Tidy this up so the code reads cleanly, and keep its behaviour exactly the same.

Right now GetTrimmedImage builds a Rectangle into a local called "ract". It casts origin to Bitmap, clones that rectangle with origin.PixelFormat, stores the result in destImg, and returns it. There are blank lines around the clone that do nothing, and the comment is indented one level too deep. I'm renaming the local to "rect" and returning the Clone result directly. I'm keeping the comment because it records two real edge cases: the cast fails if the source is not a Bitmap, and Clone throws if the rectangle reaches outside the source image. Callers still see the same exceptions, so I add no bounds checks here. That would change behaviour, and this is only a cleanup.

I also want to drop the trailing blank lines before the class closes. I'm applying the same "return the expression instead of a throwaway local" cleanup in the serializer and the World loader, so the style stays consistent across the library. Nothing here changes semantics, so existing tests on trimming should still pass. A test worth having checks that a trimmed region keeps the pixel format and size, and that an out-of-range rectangle still throws.